The leads list page does not build: it seeds its default labels using old property names and integer ids that LabelList no longer accepts. It also never shows or hides the "No Leads Found" message after binding leads, so an empty list gives no feedback.

Today the fallback code that runs when labelLists is empty creates three LabelList entries using label_id with integer values and label_name. The model now uses labelId and labelName, with the id as a string, so these initialisers no longer compile. I keep the same three defaults with their ids and names: 3 for "Red Hand Raiser", 2 for "In Conversation" and 4 for "Cold Lead". Only the property names change, and the ids become strings.

Right after lstleads.ItemsSource is set to lstLeads, nothing updates ZeroRecord. The other list pages now set ZeroRecord.IsVisible themselves, so I do the same here: the label shows when lstLeads.Count is 0 and is hidden otherwise. This probably relies on ZeroRecord being a field on this page, as it is elsewhere; that still needs a look. A test should check that an empty result shows the label and a non-empty one hides it.